The report window's table-selection tree is built from a view-model class called FooViewModel. The name is a leftover placeholder and says nothing about what the class represents: a node in the report tree, either a grouping label or a selectable ReportTableEnum table, with an enabled state and children. Anyone reading InitTreeView, GetTabs or the export path has to open the class to learn what it is. Give it a descriptive name and use that name everywhere it appears. Behaviour, tree layout and export results must stay exactly as they are today.

Right now InitTreeView builds one Project node labelled "Report" from FooViewModel instances. Under it sit "Input" and, when the model has results, "Output". Each has grouping nodes such as "Elements", "Materials", "Loads", "Analyses", "Structure", "Nodes", "Quad", "Vertex", "Restraints", "Interface" and "Truss". The leaf nodes are built from a ReportTableEnum value plus a boolean. That boolean is either a literal true or computed from collection counts, from ModelOperations.HasTemplates, or from whether nonlinear or modal analyses ran. Project.Initialize() is then called, and the project is wrapped in a list that becomes tree.ItemsSource. Later the first tree item is cast back into the root field. GetTabs walks a List<FooViewModel>, checks IsEnabled and ReportTable against ReportTableEnum.Null, and fills the selected and unselected lists.

Nothing is broken. The problem is only the name. "Foo" is a placeholder, and it hides the fact that this type is the report tree's item model. That matters because the same type shows up in field declarations, in method signatures like GetTabs, in casts, and probably in XAML bindings or templates. I want the name to say what it is, so I am going with ReportTreeItemViewModel. It fits the window's purpose and the usual WPF "...ViewModel" convention.

I could add a subclass, or an alias with a using directive, and leave FooViewModel alone. Either would just keep the meaningless name alive alongside the new one. A straight rename of the class and every use is cleaner and carries no runtime cost. I also won't touch the constructor overloads (a string label or a ReportTableEnum, plus an enabled flag), the IsInitiallySelected initializer, the Children collection-initializer syntax, or the enabling expressions. Rewriting any of those would blur a pure rename. So the nesting and every condition stay character-for-character the same, including the Restraints queries that filter on TypeRestraintEnum.Support and TypeRestraintEnum.Friction.

Some edge cases need care. The `tree.Items[0] as ...` cast fails silently if any reference is missed. If the class name changes but that line does not, root would come back null and ButtonExport_Click would break at runtime instead of failing to compile. That can't happen while the old type is gone, because a stale reference won't compile. But a XAML DataType, or a HierarchicalDataTemplate keyed by type name, is only checked when the template is resolved. Those need a look. The same goes for any resource dictionary or code-behind elsewhere that names FooViewModel in a string.

Outside this file, the class definition itself has to be renamed, along with its file if the file follows the type name. Any XAML that references the type needs updating too. I should also check for reflection or serialization that depends on the type name. Saved report settings, for example, might store it, though I doubt it. A project-wide search for FooViewModel should come back empty afterwards.

For testing, building the tree for a model with some collections empty and others filled should give the same tree shape as before. The IsEnabled flags on each ReportTableEnum leaf should match too. Output should appear only when analyses exist. Root must not be null after the window loads. GetTabs run on a given set of checked items should return the same tabsSelected and tabsNotSelected lists and the same OutputSelected flag as before the rename. A quick manual check that the tree still renders with its item template makes sure no XAML binding silently lost its type.